The blood pressure measurement entity can't give the UI what it needs. It has no add-versus-edit state, no per-reading timestamps or min/max comments, and no display-ready date and time strings. So screens have to work these values out on their own. Bring it in line with the weight and pulse entities.

The blood pressure entity today holds the raw measurement fields plus tempMeasurementID and MeasurementMedicationRefToInsert. Nothing on it records whether the UI is adding or editing. It has nowhere to keep the datetime strings for systolic, diastolic and pulse readings, the max/min comments, a flat list of medicine ids, or a culture-specific time period label. The sibling scale and pulse entities are getting similar bindable members, so adding plain settable properties here keeps all three consistent. The alternative, wrapping each one in a separate view model, would scatter the same formatting.

The one real edge case is that MeasurementDate and MeasurementTime are nullable here, unlike in the other entities. So the read-only Date and Time getters have to return String.Empty when the value is null instead of calling .Value. Time should use GeneralMethods.TimeFormat() with the English culture info, as the others do. A test should cover null and non-null date and time. Callers that fill the new strings probably still need a look.